The park tutorial no longer builds. Its FTUE and tutorial metric calls still use the plugin's old metric-logging names, which the plugin layer no longer provides under those names. Step 6 subscribes to a dialog-skip callback that does not match the skip event the other tutorial steps use. Step 7 does nothing, so it does not lead into step 8. The tutorial should compile again. It should keep logging every existing FTUE event with the same event names and parameters. Step 7 should hand off to step 8 so players are not left stuck partway through onboarding.

Right now this part of ParkSceneTutorial logs its onboarding metrics through Plugins.m.LogMetricOBMELIA. This covers the level 2 and level 3 milestones, the Willie opening conversation start and end, and the generic skip handler OnSkippedDialog. The other parts of the partial class are being moved to LogMetricGPC and LogMetricGPC2, and the invoke helper to InvokeGPC. The plugin's metric method has probably been renamed, so I use the same name here to keep the class consistent. I keep the arguments unchanged: "FTUE", the same sub-event strings, and "FTUE_1" where it was passed before. Level_3_Reached still goes out with no param.

Tutorial_Initial6 is dead weight. It sets dialogSkipMetricSubEvent to "Quest3_Skipped" and subscribes to CharacterDialogMenu.Ref.SkippedDialogCallback. It does this before checking whether the tutorial object exists, and it never unsubscribes. Apart from that it only yields. Every other step that allows skipping subscribes to OnSkippedDialog and removes the handler once the dialog closes. I could repair step 6 by moving it to OnSkippedDialog and adding the unsubscribe, but it has no dialog of its own, so I remove it. I still need to check that nothing calls or looks up Tutorial_Initial6 by name, for example a step table or a string-based StartCoroutine.

Tutorial_Initial7 currently yields null and ends, so the chain stops there. I make it return StartInitialTutorial8() directly. Because the method then contains no yield, it becomes an ordinary method that returns the step 8 enumerator. That is fine as long as StartInitialTutorial8 is itself a coroutine whose body runs lazily. I should confirm that it has no eager side effects at call time. The caller of Tutorial_Initial7 probably passes the result to StartCoroutine, and that should behave the same.

A test should cover three things. Reaching level 2 logs Level_2_Reached with "FTUE_1", and reaching level 3 logs Level_3_Reached with no extra parameter. Skipping a dialog logs the current dialogSkipMetricSubEvent and dialogSkipMetricParam_1 through the new method. Finishing step 7 runs step 8 instead of stopping. The test should also check that no leftover skip handler fires "Quest3_Skipped" when a later dialog is skipped.